Switching to a thunderstorm does not follow the overcast path the way an overcast switch does, so the storm is not properly applied. Also, the random overcast effect does not keep recurring for the rest of the overcast spell. Thunderstorms should darken the sky like overcast, with lightning running. The random effect should keep going until the weather changes, without ever running twice at once.

In SetWeatherEffect, only WeatherTypes.OverCast takes the branch that records NextWeatherType and goes through the overcast handling. ThunderStorm is a storm under an overcast sky, so it falls through to different handling. Rather than copy that logic into a separate branch, I will let ThunderStorm share the OverCast condition. After that, switching from OverCast to ThunderStorm should leave CurrentWeatherType at ThunderStorm with Lightning.Lightning set. I still need to check where the lightning is actually started for the storm type.

RandomOverCastEffect_Timer currently ends with yield break after setting StartOverCast, so the random effect fires once and stops. I will have it start itself again by name at the end, which makes it a chain. The existing StopCoroutine calls by name can still cut that chain when the weather changes. Once it chains, starting it again while a chain is already running would leave two chains. So I will stop it by name right before the StartCoroutine where OverCastSpeed_Alt is picked. LightningEffect also gets its coroutines stopped and its tint restored from the material. A test should cover OverCast to ThunderStorm setting the type and the lightning flag.